The vertex-padding code in the outer glow mesh effect uses misleading local names. The combined padding value is called `always`, and the per-vertex offsets are called `signX`/`signY` even though they hold signed pixel offsets rather than signs. A comment has to warn readers about this ("Despite the name…"). Please give these values names that say what they hold, so the padding math reads plainly. Rendering output must stay exactly the same.

Right now the method adds `GetRadius()` and `ExtraPaddingPixels` into a local called `always`. It then scales that by rectW/spriteWidth and rectH/spriteHeight to get padU and padV. Inside the vertex loop, `signX` and `signY` get either -padU/padU or -padV/padV, depending on whether the vertex lies left of or below the mid point. Those values move the position and are multiplied by uvPerX and uvPerY to shift uv0. The name `signX` suggests ±1, and anyone reading `uvPerX * signX` could assume a bug, or "fix" it by multiplying by padU again. That is why a comment apologises for the name. The honest fix is to rename the locals rather than keep explaining them. So `always` becomes `padding`, and the two offsets become `offsetX` and `offsetY`. The comment then only needs to say which way vertices move.

Another option is to make the values real signs and multiply by padU/padV where they are used. That adds arithmetic and is a behaviour-adjacent change, so I'm sticking to pure renames. The worked-example comment (radius 8, extra 4, giving padU 24) still holds as written. I should make sure every use in the loop, including the deltaUv line, switches to the new names so nothing refers to the old ones. There's no behaviour change, so existing tests on padded vertex positions and UVs should pass untouched. A test pinning that a left-below vertex shifts by (-padU, -padV), with the matching uv0 shift, would guard the rename.